Code that works with the report abstractions in the Base namespace has to reach an image list's business rules through an interface. Today `DesignImagemList` is only a concrete data list. It needs to be usable as `IDesignImagemList`, with its business rules and its selection by desenho list, like the other report entities.

Right now `DesignImagemList` derives from `tblDesignImagemList<DesignImagem>`. It has a parameterless constructor bound to `Sige3AppBase.Database` and a method that selects images for a `DesenhoList`, adding each non-null entry. It implements no interface from `QuabeLor.Business.Relatorios.Base`. Because of that, anything written against `IDesignImagemList` cannot use it. `DesignImagem`, `Relatorio` and the other entities are gaining matching interfaces and `GetBusiness` factories, so this list has to follow.

I'll add the Base using and implement `IDesignImagemList`. `GetBusiness` returns a new `DesignImagemListBusiness` wrapping `this`. The interface's `SelectByDesenhoList` takes an `IDesenhoList`, and I implement it explicitly by casting to `DesenhoList` and calling the existing concrete overload. This avoids changing the public signature that current callers use. The catch is that the cast throws if some other `IDesenhoList` implementation is passed in. That is probably acceptable while `DesenhoList` is the only implementation, but it is worth checking. A test should confirm that `GetBusiness` returns a `DesignImagemListBusiness` wrapping `this`, and that calling through the interface selects the same images as the concrete overload.